The AI core tools still sit under the old Melritia root namespace, while the product and its assemblies now go by Attain. The attachment-search tool should live in Attain.Module.AI.Core.Tools and import its dependencies from the Attain namespaces, so that it compiles alongside the renamed modules.

This tool searches achievement attachments by keyword. It declares itself in Melritia.Module.AI.Core.Tools and imports Melritia.Contract.Logging, Melritia.Core.Contract.Utility, Melritia.Module.AI.Contract, the Core Converters and Utility namespaces, and Melritia.Module.AI.Storage. Sibling files such as WorkspaceToolBase, SourceSummaryToolBase and the various parameter classes are being moved to the Attain root in the same sweep. Leaving this file behind would break name resolution for the Attain types it uses. It would also split the Tools namespace in two. The fix is a mechanical rename of the namespace declaration and each Melritia using to its Attain counterpart. I keep the Microsoft, Newtonsoft and OpenAI imports as they are.

I am deliberately not touching the XML doc text, which still says "Melritia-record" and "Melritia dialog". That wording describes the product domain, not a namespace, and renaming it belongs to a separate pass. A type alias or a compatibility shim is not worth it; a plain rename is simpler. Nothing here needs a new test. The check is that the solution builds, and the existing tool-registration tests, if there are any, should still find the tool under its new namespace. I should also look for reflection or string-based lookups that hard-code "Melritia.Module.AI.Core.Tools".